The window's "Unsure:" line reads a section's unsure-chord marks ("bar:step:symbol" joined by ';') with its own parsing, separate from the section-editing code that already reads and rewrites those marks. The two can drift apart. The display should read marks exactly as editing does, still showing bars counted from 1.

Today `Unsure` in MainWindow splits `Section.Unsure` on ';', then each entry on ':' into at most three parts. It keeps entries that have three parts and whose first part parses as an int, and prints "bar {n+1}: {symbol}?". `SectionEdit` has its own private `Marks(text, shift)` reader with a `Mark(Bar, Rest)` record, used alongside `WriteMarks`. That reader trims entries and shifts the bar number. Two readers of one format means any fix to one, such as tolerating spaces around entries, silently skips the other. So I'll make `Marks` and `Mark` public, with doc comments stating the format, and call `Marks(s?.Unsure, 1)` so the shift does the one-based numbering.

The symbol is whatever follows the first ':' in `Rest`. If `Rest` has no colon, `IndexOf` gives -1 and the whole rest is shown. Which malformed entries `Marks` drops still needs a look, because the display will now follow its rules instead of the old length-3 check. A test should pin down the output for several marks, a null or blank `Unsure` giving "", and entries with surrounding whitespace.